When a conference connection drops and the client reconnects, the microphone, camera and share buttons come back disabled, even if they were usable before the connection was lost. Participants then have to leave and rejoin to get their controls back. After a reconnect, these buttons should be in the same state as just before the conference was lost, not stuck disabled. This matters because reconnects are meant to resume the session seamlessly in the same form.

On reconnect, ApplyParticipantPermissions checks whether PageManager.ConnectionState is Reconnecting. If it is, it restores the button state from the snapshot stored through CacheManager.SetLastParticipantPermission instead of using the role defaults. Today that snapshot is taken in the closing path, inside a Program.Invoke, just before PageManager.ResetConference. The comment there only cares that the snapshot comes before ResetConference. But the handler that runs when the conference ends, probably OnConferenceEnded, has already set micButton, cameraButton, btnShare and the others to Enabled = false by then. So the snapshot records disabled buttons, and the reconnect faithfully restores them disabled.

The fix is to take the snapshot where the state is still correct, as the first thing in the conference-ended handler, before any of its Invoke calls disable the buttons. The same ParticipantsPermissionsAndStatus values are captured: the button Enabled flags plus isMicMute, isCameraMute and isSpeakerMute. I then drop the snapshot from the closing path, so a later call cannot overwrite the good snapshot with disabled values. I also update the comment in ApplyParticipantPermissions that still says the snapshot is saved in FormClosing. When a conference ends without a reconnect, the snapshot is still written, but it should be harmless, since it is only read back in the Reconnecting state.

A test should follow the real sequence. Show the form and apply permissions so the buttons are enabled. End the conference, set the status to Reconnecting, call ResetConference and pump events. Apply permissions again, then assert that the mic, camera and share buttons are enabled.